Converting a chip run to an end-point run quietly reports success even when the run file cannot be written, leaving copied images behind. The conversion should fail with an error naming the unwritable run file and leave no copied data in the target folder.

Today ChipRun.SaveAs logs an exception, sets its failure flag and then rethrows, so callers never see a false result. ConvertToEndPoint also stores what SaveAs returns in bSucceedTest but sets no error text for a failure, and the wrapper that saves with temporary start and end times always returns true. A run file that cannot be written, for example because a folder stands at that path, therefore either escapes as an exception or passes unnoticed. I will drop the rethrow so SaveAs returns false, let the wrapper pass that result on, and have ConvertToEndPoint set szError to say the output path "could not be written". The existing clean-up then removes the copied Data folder.

One edge case affects clean-up. It decides whether the output folder is empty by listing only files. A folder that holds just a subfolder looks empty, and the non-recursive Directory.Delete on it probably throws, so the check has to count every file-system entry. Other callers of SaveAs, such as the one that copies images and saves a run, should report the failure as well. The test blocks ChipRun.bml with a directory, then asserts that the conversion returns false, that the error text appears and that Data is gone.